Adding a Google Calendar timeline through the wizard creates the timeline and sets its source type with hard-coded "GoogleCalendar" names. These do not match the names the plugin registers its timeline type and source type under. The wizard should produce a timeline that the registered factory, day view loader and activity fetcher recognise.

Right now, once a user credential exists, the wizard asks `_timelineFactory.Create` for "GoogleCalendar" twice and stamps `SourceTypeName` with "GoogleCalendar". The plugin class is now set up to register its factory, timeline type and entity factory under `TimelineTypeName`, which is "ManicTime/GoogleCalendar". It registers the source type, add-timeline view model, day view loader and activity fetcher under `SourceTypeName`. The literal "GoogleCalendar" is not "ManicTime/GoogleCalendar", so the factory lookup would not match. Source-keyed lookups probably break too, unless `SourceTypeName` happens to equal that literal.

I could just change the literals to the new strings. Referencing `GoogleCalendarPlugin.TimelineTypeName` and `GoogleCalendarPlugin.SourceTypeName` instead keeps the wizard and the registration from drifting apart again. The else branch is left as it is. Timelines already saved under the old name probably need a look. The service configurator also has to register `AddGoogleCalendarTimelineViewModel` so the plugin's factory delegate resolves. A test should check that the wizard yields a `GoogleCalendarTimeline` whose source type matches the registered `SourceTypeName`.